The globaldetails class in the globalreports namespace is one large file holding all its report queries, including Futuresnotionalplincl. It is hard to navigate and extend. The class should be able to span several source files so new report methods can live apart from the existing ones.

Right now globaldetails is declared as a plain class. It carries methods such as Futuresnotionalplincl, which takes a long list of exchange, book type, settlement, date, filter and backend parameters and returns a DataTable. Because the declaration is not partial, every method has to go in this one file. That is why it keeps growing. The new report code I need to add elsewhere cannot attach to the same class.

Subclassing or a separate helper class would change how callers reach these methods, so I only want to mark the class partial. That leaves the public surface, namespace, name, signatures and behaviour the same for existing callers. Every other file that declares globaldetails has to use the partial modifier too. Those declarations also need matching accessibility, and I still need to check that none of them adds a conflicting base class. Method signatures across the parts must not collide. A build check that the project compiles and that Futuresnotionalplincl still resolves is the main thing to pin down.